When a subassembly's proxy DLL exists but its template file is missing, nothing is loaded, so every public method later fails with a bare NullReferenceException. Separately, if loading the proxy or reflecting on its type fails, the error is silently swallowed and shows up the same way. The existing proxy should be used when there is no template, and load failures should surface clearly, naming the proxy path.

Right now, in the branch where the proxy DLL is present but File.Exists(templatePath) is false, the code just returns. InitializeMethods never runs, so _DrawMethod, _GetLogicalNamesMethod, _GetOutputParametersMethod and _subassemblyProxy stay null. On top of that, InitializeMethods has an empty catch, so any failure in Assembly.LoadFrom, in GetType with throwOnError true, or in Activator.CreateInstance leaves some or all of those same fields null. Both cases end in a NullReferenceException at the call site, with no hint of the real cause. I'll make the missing-template branch call InitializeMethods(proxyDllPath), so a prebuilt proxy is usable as it is without regeneration.

For failures, I considered keeping the swallow and adding null checks to each public method. That would still hide the real exception and spread the checks around. Instead I'll rethrow as an ApplicationException whose message includes dllFile and which keeps the original as the inner exception. Since this runs from static initialization, the type initializer fails with that cause attached. A wrong type name in the template would now surface as a TypeLoadException inside that wrapper. Tests should cover three cases: a proxy with no template loads and Draw works; a corrupt proxy produces an exception chain containing the path; and a type name mismatch surfaces instead of causing a null dereference. Callers that catch NullReferenceException probably need a look.